A stateless save that fails, for example because the data store has a version the save refuses, currently leaves no archive at the requested path at all. Any archive that was already there is lost. A failed save should leave the previous archive exactly as it was.

The stateless save command deletes any existing file at archivePath right after getting the temporary folder. That happens before GetCurrentStoreVersion is checked against SupportedStoreVersion and before anything is exported. So every early failure, the version refusal included, runs after the old archive is gone. The comment there even says this is on purpose: no archive rather than a stale one. I'm reversing that choice. The command already zips into archivePath + ".tmp" and then moves that file into place, so I'll move the delete to just after archiver.Archive succeeds and just before MoveFile. I'd rather not keep a backup copy and restore it on error. That adds more moving parts, and the temp-file step already gives me most of what I need. I keep the delete because MoveFile probably won't overwrite an existing file. That leaves only a short window between the delete and the move.

The test writes "3" into the version file under DataPath, which should make the command refuse the save. It puts an archive containing "previous" at the target path and sends SaveDataStateless with that ArchivePath. It then asserts that the final response is Error and the file still reads "previous".